When the application runs under a locale that uses a comma as the decimal separator, the lighting helpers in the SVG builder write values like surfaceScale = '1,5'. SVG renderers reject or misread these values, so specular lighting looks wrong. The surface scale, specular constant and specular exponent attributes should always be written with a period decimal separator, whatever the user's regional settings.

AddSurfaceScaleAttribute, AddSpecularConstantAttribute and AddSpecularExponentAttribute each append a float to the SVG string by calling the parameterless ToString(). That uses the current thread culture. Under a German or French culture a value like 1.5 therefore comes out as "1,5", which is not a valid SVG number, and the filter attribute breaks. The comment on the specular constant helper claims that current-culture formatting matches the other numeric helpers. The whole point here is that it should not, so that comment needs rewording to say invariant culture.

I'll pass CultureInfo.InvariantCulture to each ToString call. Using the fully qualified System.Globalization name means I don't have to touch the using directives. Formatting in some other way, with a custom format string, could change precision or output, and I want to avoid that. The other numeric helpers in this file probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, call each helper with a fractional value, and assert that a period appears and no comma does. A second check with an integral value should confirm there is no trailing ".0".